In the symbol editor shortcut bar, assigning a new select, fill or erase tool view model while that tool already has a button leaves the old button in the panel. Each tool should show exactly one button, matching its current view model.

Today each of the SelectToolViewModel, FillToolViewModel and EraseToolViewModel setters removes the existing tool view from ButtonStackPanel only when the incoming value is null. A non-null value probably goes on to build a fresh view and append it after the four XAML buttons. So replacing one non-null view model with another never takes the old view out of the panel. Its field, such as _fillToolView, is probably just overwritten, which leaves an orphaned, still-visible button behind.

The fix I want is to drop the null check. Whenever a view already exists, it comes out of the panel and its field is cleared, and only then does the non-null branch add the new one. A null value still just removes the button. One side effect is that reassigning a tool now moves its button to the end of the panel. The comment already describes order as following the order values arrive, so that fits. A test should assign two different view models to the same tool and check that the panel holds exactly one view for it, bound to the second model.